Tealium analytics events sent through the shared TrackEvent helper can only carry the data fixed on the event type itself. Some screens, such as the safeplace selection flow, need to attach values known only at call time so those interactions can be analysed properly.

Today TrackEvent takes the Application and a TealiumEventType, and when the event is non-null it forwards the event name plus whatever Data builds from the event's PageName and its own Data. There is no way for a caller to add extra key/value pairs at the call site. The event catalogue already has parameterised events such as SelectAReasonEvent that bake values in, and two of the new safeplace events follow that pattern. But I also want callers to be able to pass ad-hoc values without defining a new event method each time.

I'll add an optional Dictionary<string, string> parameter that defaults to null, so every existing call site keeps compiling and behaving the same. I build the usual data first, then copy the caller's entries over it by key, so caller values override any clashing keys. I assume Data returns a mutable dictionary; that still needs a check. A null argument is treated as empty. A test should confirm that extra keys are merged, that a clashing key takes the caller's value, and that passing null sends the same payload as before.